The app cannot link a local device to the user's cloud account, and it cannot prove that a device is really on the local network. It also has no stable product identifier for matching local products against the account's associated-devices list. We want the app to be able to associate devices, verify that they are local, and show each device's association state.

Today IProxyCloud only exposes AccountId and AssociationStatus as watchables, so the app can observe an association but never initiate one. IProxyProduct has ModelName and image URIs but nothing that identifies the physical unit. I need two operations on the cloud proxy. Associate(aToken) takes the user's token, because the device does the association itself. GetChallengeResponse(aChallenge) returns the device's answer to a locality challenge. I'm adding them as Task-returning methods rather than settable watchables, because they are requests with outcomes, not state.

The new AssociatedDevicesWatcher joins local products with the cloud's device list, keyed by product id matched against the cloud's SerialNumber. So IProxyProduct gains a plain string ProductId. A product should never change its identity, so it does not need to be watchable. Every implementation of these interfaces, including test fakes, probably needs updating. Tests should pin down the join: a listed device with no local product reads DeviceNotPresent, a local product in the list reads ToCurrentUser, and removing a product leaves its entry correct.